In the League 2 select team screen, the previous/next deck arrows and the team member icons act like "decide" buttons, giving the same decision feedback as the real decide button. Only the decide button should. Paging between decks and tapping icons should not feel like committing a choice.

Right now the window wires "btn_prev" and "btn_next" with two near-identical lines. Each calls SetDeckIndex with _deck_index minus or plus one, and the decision state of the ButtonAction is left as it is. The node buttons built for each team member in the team view are set up the same way. I think the default ButtonAction state makes them behave like decision buttons, though what each state does still needs a check in ButtonAction. The fix is to call SetDecisionState(ButtonAction.State.NONE) on both arrows and on each node button, and to leave "btn_decide" as it is.

To avoid writing the extra call twice, I am folding the arrows into a loop over a step of -1 and +1. The sign picks the path, and the lambda adds the step. The lambda captures the foreach variable. Since C# 5 that variable is fresh on each iteration, so prev still goes back and next still goes forward. A test should confirm that both arrows still move by one in the right direction. It should also confirm that the arrows and node buttons have decision state NONE, while the decide button keeps its own.